Pressing back quickly after tapping Play, while the main menu is still sliding out, brings back the campaign backgrounds, but the main menu can end up switched off. The player is then left with no usable menu. Back during the slide-out should leave the menu visible and active.

The main menu is shown through LeftToRightActivator. It places the panel at the start position and tweens it in with DOMove. Tapping Play starts a slide-out tween on the same transform, and that tween's completion deactivates the panel. If back arrives 0.1 seconds after Play, the slide-in starts while the slide-out is still running. When the slide-out finishes, its callback switches the menu off, even though the menu is meant to be showing by then. The existing test only checks Showing(MainMenu), the campaign background objects and that there are no errors, so it misses this.

My fix is to call DOKill on the transform before repositioning it in the activator. That drops the pending slide-out and its OnComplete. I could instead guard the slide-out callback, but killing the old tween in the activator fixes it for every panel that uses it. I'll rename the test to describe the slide-out case and assert that MainMenu.gameObject.activeInHierarchy is true, alongside the existing background checks and the check for no errors.